The reply-timeout code in the dialog class disables and arms its timer with bare -1 literals. A reader has to know that -1 means "never fire", and a comment exists only to explain that. The disabled and one-shot states should be obvious from the code itself, and the timer's behaviour must stay exactly as it is.

At present, InitializeReplyTimeout creates replyTimeoutTimer with a due time and period of -1, -1. A comment notes that this leaves the timer disabled until SetReplyTimeout arms it. ResetReplyTimeout disarms it with Change(-1, -1). SetReplyTimeout makes it one-shot with Change(timeout, -1). In every case -1 is the framework's "infinite" value, and it appears as an unexplained magic number. The framework already names that value as Timeout.Infinite. Using it at all three call sites makes "disabled" and "no period" read directly, and it drops the "(-1, -1)" note from the comment.

I won't add a local constant, because the framework one already says the right thing. I also won't restructure the timer logic. Timeout.Infinite equals -1, so behaviour does not change. The Timeout name needs System.Threading, and that is probably already imported since Timer comes from there. A test only needs to confirm that SetReplyTimeout still fires exactly once and that ResetReplyTimeout still stops a pending fire.